The friends list comparer never returns 0. When two entries have the same leader monster id, it still reports an order, and that order depends on which entry is passed first. Comparing an item with itself gives 1. The comparer should report equal ids as equal, so sorting stays consistent and well-defined.

The comparer in FriendsTable ends with a final tie-break on leader monster id. It returns -1 when monster1.MonsterId is greater and 1 otherwise. That breaks the comparer contract: compare(a, a) gives 1, and for two entries with the same id, compare(a, b) and compare(b, a) both give 1, so the result is not antisymmetric. Sort routines may then produce unstable orders, and some may throw for an inconsistent comparer. The doc comment presents "never returns 0" as a feature, and that is the wrong property to have. I'm returning 0 when the ids are equal and keeping higher id first otherwise. I'm doing this rather than adding yet another tie-breaker, because there is no other key here that is meant to separate those entries. The summary comment has to say the same.

The same pattern appears in MessageTable's comparer and in Bag's MonsterComparer. In Bag it shows up both in the final id fallback and in the team-index branch, so I'm fixing those together with this one. Earlier branches in this comparer, such as the login and rank ones, probably have similar one-sided returns, and I still need to check them. A test should confirm that comparing an entry with itself gives 0, that two entries with equal leader ids give 0 in both directions, and that higher ids still sort first.